In the code that fills the lvwMusics list view, the array initializer that builds each row's columns is closed awkwardly. The closing brace sits on one line and the terminating semicolon is stranded alone on the next. In one place that semicolon is also indented differently from its brace. This happens in four places: search results, saved music lists, the basic-info list, and the top list. It makes the code harder to read and looks like a mistake. I'd like these closings tidied so each initializer ends cleanly. The list contents and behaviour must stay exactly the same.

Each of the four loops that populate lvwMusics builds a string array named item. It holds the track fields and a duration column. The duration is formatted as minutes, a colon, and seconds, with a "0" prefix when the seconds part is below 10. The array is passed to a new ListViewItem, which is added to lvwMusics.Items. The trouble is only cosmetic. The initializer's closing brace ends one line, and the semicolon that completes the declaration sits alone on the following line. In the musicbasicinfos loop it is even indented deeper than the brace, so it looks like it belongs to the next statement. That misleads a reader into thinking something is missing or misplaced.

The fix is to join the semicolon onto the closing brace in all four sites: the results of f, mbi[listindex].MusicBasicInfos, musicbasicinfos, and mti[listindex].Musics. This is a whitespace-only edit, so the compiled output does not change. I am deliberately not touching the repeated duration expression. Pulling it into a helper would be tempting, since the same double.Parse arithmetic appears five times per loop. But that is a behavioural refactor with its own risks around parsing and rounding, and the request is only to tidy the statement endings. The misaligned indentation of the lines after the musicbasicinfos initializer also stays for now. Fixing it would widen the edit beyond the stray semicolons.

Nothing else should need to change. No signatures or identifiers move, so callers are unaffected. There is no behaviour to pin with a new test. The check is simply that the project still builds and the list view shows the same rows and duration text as before for each of the four sources.